The FPS overlay keeps its on-screen text in a private field named just `s`, and assigns it through a throwaway temporary. That makes the script harder to read. Give the field a descriptive name and tidy the assignment. The displayed FPS text must not change.

Right now `FPS` accumulates time and frames. Each time `timeleft` drops to zero, it computes `accum / frames`, formats that with `"{0:F2} FPS"` into a local `format`, copies it into the private field `s`, and resets the counters. `OnGUI` draws `s` in a `GUI.TextField` at 20% of screen height. The behaviour is fine. The field name says nothing, and the extra local adds noise. I'll rename the field to `fpsText` and assign the formatted string to it directly. Formatting, interval reset and GUI placement stay exactly as they are.

Since the field is private, the rename seems local. The catch is the test that reads the field by reflection using the string `"s"`. That lookup would fail at runtime once the field is renamed, so the test must change to `"fpsText"` at the same time. The test should still pin down that after 60 steps the field holds `"60.00 FPS"` and that nothing is written to the host output.